The code names the twelve earthly branches by their Chinese pinyin (Zi, Chou, Yin and so on). Other domain terms also use Chinese or plain English words, such as the month-general boundary options and the old kijin method. But this is a Japanese 六壬 product, and the rest of its vocabulary follows Japanese readings. The mix makes the code harder to read against the Japanese reference texts and the UI labels. The wanted outcome is a rename only: the branches and these related terms use Japanese readings throughout, and no chart, reading or compatibility result changes.

The compatibility composer holds two static sets of branch pairs: LiuHePairs for 六合 and ChongPairs for 対冲. Each pair is stored in both orders, so a lookup of (A's 年命 branch, B's 年命 branch) gives the same answer whichever person comes first. Compose builds one shared chart through _chartCalculator.Calculate and passes `interested: null` as a named argument. It analyses both people against that chart and then checks their 年命 branches against the two sets. Today every pair is spelled with pinyin members such as Branch.Zi or Branch.Wei, and the comment on symmetry uses Zi and Chou as its example.

The rename is needed because the Branch enum is moving to Japanese readings. The mapping has to be exact: Zi→Ne, Chou→Ushi, Yin→Tora, Mao→U, Chen→Tatsu, Si→Mi, Wu→Uma, Wei→Hitsuji, Shen→Saru, You→Tori, Xu→Inu, Hai→I. Two of these names are easy to confuse. U (卯) sits next to Uma (午), and I (亥) is a single letter. A slip here would still compile but would quietly move a pair. So I rewrite both tables pair by pair against the kanji. The 六合 table is 子丑, 寅亥, 卯戌, 辰酉, 巳申, 午未. The 対冲 table is 子午, 丑未, 寅申, 卯酉, 辰戌, 巳亥. The pair content stays the same, and only the spelling changes. The comment example becomes Ne with Ushi.

The calculator's parameter is also being renamed, from `interested` to `senJiOverride`, which matches what it does: it overrides the 占時. Because Compose passes the argument by name, this call stops compiling after the rename, so I update it too. The value stays null, so the behaviour of the shared chart does not change. I could add alias enum members with the old names to soften the move. Duplicate enum values, though, make ToString and switch exhaustiveness unreliable and leave two vocabularies alive. A clean rename, with the compiler finding every use, is better.

The same sweep reaches other places. The pro-tools builder calls Calculate with Branch.Wu and Branch.Zi, which become Uma and Ne. YuejiangBoundary.Zhongqi and Jieqi become Chuki and Setsu. The SNS builder checks KijinMethod.Old, which becomes Kyuho. The record parameters Subject and Moment of RikujinReadingRequest become DisplayName and MomentJst, and the SNS builder passes them by name. I still need to check whether any enum name is stored as text, for example in saved profiles, master CSVs or exported files. If one is, renaming the member would change how saved data is read back.

Some edge cases stay as they are. Two people with the same 年命 branch match neither set, because no table holds a branch paired with itself. No pair appears in both sets, so at most one flag is true. The exception thrown when Nenmei is null is left as it is.

A test should pin down the compatibility flags. It should check one 六合 pair and one 対冲 pair in both orders, check that the same branch on both sides gives neither flag, and check that a pair in neither table stays false. Beyond that, the existing reference chart tests should pass unchanged. Those are the tests of 2026-09-01 02:12, with 重審課 and 三伝 酉丑巳. Together they show the rename moved nothing in the output.